Reading a mail misbehaves in several ways. Audio attachments named "Nachricht.WAV" or "gruss.vom.team.wav" are not recognised as audio. Saving an attachment whose name has no dot fails outright. Subjects or addresses containing characters such as "<" or "&" break the printed page. Reading the recipients aloud does not give a clean list of addresses. Reopening mails leaves extra timers and speech synthesizers behind. Removing an attachment from a forward can change the original mail. All of this should work reliably, because users depend on these functions.

The read view decides whether an attachment is a voice message in three places: the load path, the save-to-audio-folder path and the playback command. All three split the file name on '.' and compare split[1] with "wav". That only looks at the segment after the first dot, and the comparison is case-sensitive. So "gruss.vom.team.wav" is checked against "vom", and "Aufnahme.WAV" fails. I will compare the last segment, split[split.Length - 1], ordinal and ignoring case. I keep the split pattern rather than switching to Path.GetExtension here, so all three checks stay alike. Keeping the split.Length > 1 guard means a name without a dot is still not treated as audio.

The save-attachment dialog uses the same split and reads split[1] unguarded. A name without a dot makes that an index out of range, and a name with several dots gets the wrong extension. Path.GetExtension with the leading dot trimmed gives the real last extension, or an empty string. With an empty string the filter becomes "*.*", which shows all files. That is an acceptable fallback, and I will note it in a comment.

The lifecycle code has two leaks. StartTimer creates a new DispatcherTimer each time without stopping the previous one, so every reload adds another ticking timer. The simple fix is to stop the old one first. The same pattern probably exists in another view model's StartTimer and should get the same treatment. SpeechSynthesizer is disposable, but the mail-load path and the stop command both replace speaker without disposing it. In the stop path SpeakAsyncCancelAll already runs first, so disposing right after it and before the new instance is created is fine. In the load path speaker can be null on first use, so I need a null check.

When a mail is forwarded, the new mail's Attachments is assigned the same list instance as the current mail's. Any edit in the compose view, such as removing a file, then changes the mail being read. Copying it into a new List<string> separates the two. The other properties in that initializer are strings or are rebuilt, so the list is the only one that needs this.

Reading recipients aloud concatenates EMail.EMailData.To into the sentence. That probably does not give a plain, speakable list of addresses. The print header already builds its recipient list from EMail.Recipients and contact.EMail. I will use the same source, joined with ", ", so the spoken and printed lists match.

For printing, the header is raw HTML assembled with sender, recipients and subject inserted verbatim. A subject containing "<" or "&" therefore changes how the page renders. I will encode those values with WebUtility.HtmlEncode, which needs System.Net, and also encode the content passed to InsertTextPrintContent. That content is text, not markup, and it is prepended with the HTML header. The translated labels and the date remain unencoded, as they are now. Tests should cover several cases:
- Attachment names "a.wav", "a.WAV", "a.b.wav", "a.wav.txt" and "noext" are classified correctly, and saving "noext" opens the dialog without an exception.
- Printing a subject and body containing "<b>&" shows them literally.
- Removing an attachment from a forward leaves the original list unchanged.
- Loading the view twice leaves one active timer.